The Users wrapper can report that signed-in users changed, but it has no managed object for an individual user. Game code therefore cannot keep hold of a player and read their Xbox user id, gamertag, signed-in or guest state, or paired controllers. The audio device event args also expect to carry a user. I want a user object that can be read from the plug-in at the user's current position and refreshed later. It should also let callers subscribe to that user's display-info changes and removal, so UI and input bindings can follow one specific player.

Today this file holds only enums (profile flags, age group, audio device kinds and sharing) and the Picture class. Nothing represents a user. The plug-in distinguishes two things. A user id is stable for the app's lifetime. An index is only a position among signed-in users and moves when someone signs out. So the object has to hold both: Id is read-only from the outside, and Index is settable so UsersManager can keep it current. Refresh re-reads everything at whatever Index is now.

For reading the profile, I plan a sequential CommonProfile struct that the plug-in fills through an out parameter. The strings are ByValTStr UTF-16 buffers with SizeConst 64, so the marshaller frees nothing native. The Utils helpers suggest another approach: per-field getters returning string pointers, cached through MarshalCachedString. That cache never invalidates, though, and gamertags can change at runtime, which would leave stale values after a display-info change. One struct read per Refresh also costs a single P/Invoke instead of several. Paired controllers come back as a plain List<UInt64> from UsersManager rather than a WrappedCachedList, because that list is small and replaced on every refresh. PlatformProfile carries only the age group for now.

There are some edge cases. If GetCommonProfile returns false, the previous values stay. On first construction that leaves Id at 0, the strings null and both flags false. Refresh still re-reads the paired controllers in that case. IsSignedIn and IsGuest are bit tests on ProfileFlags. Both Notify methods null-check their event before raising it, and they pass Id, probably as the int the delegate expects. I need System.Collections.Generic for the list.

Other code has to follow. UsersManager needs static GetCommonProfile and GetPairedControllerIds wrappers over the plug-in. It also has to update Index, call Refresh and call the Notify methods when users change; that wiring still needs a look. Tests should pin down a few things: the flag-to-bool mapping, that a failed profile read leaves the earlier values, that Id stays the same while Index moves, and that both events fire with the user's Id and do nothing when nobody subscribes.